In the manual scan channel control, the "Default Frequency" label shows the wrong caption and help text: it displays the Channel Enable text instead of its own. It should show its own localized caption and help, so users aren't told the wrong thing about the field.

In the designer setup for the manual scan channel control, lab_Default_Frequency sets both HelpKey and LanguageKey to "lab_Channel_Enable". It is probably a copy-and-paste leftover from the channel-enable label. The label's Name is already "lab_Default_Frequency", and it sits at its own Location of 37, 116. Because the key lookup uses those strings, the label probably resolves to the channel-enable caption and help entry. The fix is to point both keys at "lab_Default_Frequency", matching the control name like the other labels seem to do.

I am changing only the two key strings, not the lookup mechanism, since the rest of the control already follows the name-equals-key pattern. The other thing to confirm is that the language and help resources actually contain "lab_Default_Frequency" entries for every supported language. If they do not, the label may show a blank or fallback text, so those entries probably need adding in the resource files. A test should load the control under each language and check that the label's text and help match the default-frequency entries, not the channel-enable ones.